The tests that play the game through its start (the Fair scenario, the Boxes minigame, the results screen) each carry their own copy of the same plumbing. Each has a throwaway PlayerPrefs file and a teardown that resets the engine, a lookup of a scene script, a "tap and wait" helper, a "must be on screen" check and rectangle-centre arithmetic. The copies have already drifted: default waits differ, and failure messages sometimes leave out what was being looked for. I want one shared behaviour for all of them, so every failure says what was missing and what was on screen, and so each test keeps exactly its current timing.

Today GameplayTests implements IDisposable itself. It builds a GUID-named prefs path in the temp folder, and in Dispose it calls Engine.Reset and deletes that file. It has its own private Tap(name, wait = 1.5f), which asserts Player.Tap succeeded and then runs the engine. It finds GameManager through a FindObjectOfType cast. Press and Drag work out an entity's centre by hand from the rect RoomView.Find returns. Until ends with an assertion whose message is only Player.Dump(), with no mention of the name it waited for. ResultsTests and BoxesTests repeat most of this with small differences: ResultsTests names its prefs file differently, and only BoxesTests has a Shows check.

I'm moving the common parts into an abstract base, Played, and making the three test classes derive from it. Played owns the protected prefs path and the Dispose that resets the engine and deletes the file. It also holds Find<T>, Shows, a Tap that asserts with the name plus a dump, TurnHelpPages for the minigame help screens, and StartFair for the menu-to-scenario start. The centre arithmetic goes to Player.Centre, because ResultsTests already had a private Centre and the host-side Player is the natural home for screen-geometry helpers. I prefer a base class to a static helper class because the prefs field and Dispose are per-instance state that xUnit drives through IDisposable. A base class gives each test class that for free, and none of them has to remember to wire it up.

The tricky part is the default wait. GameplayTests' Tap defaults to 1.5 seconds, but the shared Tap defaults to 0, which suits BoxesTests' taps that expect no pause. If I just deleted the local Tap, every GameplayTests call that relied on the default would stop waiting, and the following asserts would probably fail or turn flaky. So every such call gets 1.5f written out: the Play helper's btnStartGame, the inventory, journal, guestbook, iconInfo, host and dialogue-answer taps, and the second btnStartGame after returning to the menu. Calls that already pass a wait, such as the help images at 0.5f, btnPause at 2 and btnExitMainMenu at 7, keep their values.

Press and Drag must land on the same pixels as before. Press currently passes Screen.height - rect.y - rect.height / 2 as the y coordinate, and that equals Screen.height minus the centre's y, so handing Player.Centre's result through keeps the flip the same. Drag passes the centre straight to Player.Drag, which is also unchanged. Until will now go through Shows, so its failure message gains the missing name in front of the dump. Only the message changes; the condition stays the same. With the prefs path and Dispose now in Played, the System.IO import is no longer needed here, since nothing in the class touches files directly anymore.

Other places must change with this. ResultsTests drops its own prefs and Dispose and uses StartFair(3), Find and Tap. That changes its prefs file name to the GUID form, which should not matter because each file is deleted after its test. BoxesTests only calls Scenes.Start itself on the non-scenario path and uses TurnHelpPages for the help screens. Player needs Centre added. I still need to check whether other test classes in the Engine collection have the same plumbing and should move over too.

As for what to pin down, this is a test-only refactor, so the check is that the whole suite behaves exactly as before. The Gameplay tests should keep passing with their explicit 1.5-second waits. The Boxes and results tests should pass through the shared StartFair. A deliberately broken name should produce a failure that names the missing object and dumps the screen.